The 3300 node type is exposed as NodeTypes.Elderix3300, which doesn't match how the rest of the product names it: the ICP 3300, as in the MiTAI attribute tables. Calling code should refer to this node type under a name consistent with that, so readers aren't confused.

Right now the softphone code branches on NodeTypes.Elderix3300 in several places. The connection-info loop uses it to read the tblEnterpriseConfig_Node_Attributes_3300ICPMiTAI rows for a node. The switch on FKNodeType groups it with SX2000, Emulation and External. Another file uses it to choose the node Pkey for agents on 3300 nodes. The data tables already call this node ICP 3300, so the enum member name is the odd one out. Renaming it to ICP3300 lines things up without changing behaviour.

I am renaming the member in place and keeping its numeric value, because the int cast in the first switch and the stored NodeType values rely on it. I am not adding an alias. Every reference has to move together, including the enum definition and any other callers, so I still need to search the whole project for Elderix3300. The compiler will flag any I miss. A test should confirm that (int)NodeTypes.ICP3300 equals the old value, so existing node rows still resolve to the 3300 branch.